Several test classes for the EasyPassword windows each carry their own private copies of the same small helpers. There is one for inserting a group of a given info type, one for clicking a named button or tool strip item on a form, and one for setting a control's text. The copies have drifted. One is called NewGroup and another AddGroup, and one click helper only knows about Button and ToolStripButton. Tests should share one version of each helper, so that every test behaves the same way and new UI tests, such as ones that drive the main window, can reuse them.

This test file has a static `Click(owner, button)`. It looks up the field through `TestDb.Field<object>` and calls `PerformClick` on it. It handles only two types: a `ToolStripButton`, or otherwise a cast to `Button`. Other tool strip items, such as menu items, would fail that cast. The file also has a private `AddGroup(type, name)` that calls `Group.Insert` with an `InfoType` built from the type number. The reports tests carry the same body under the name `NewGroup`. The list/add tests have their own `Set` and `Click`. The shared test helper class already provides `Field<T>`, `Scalar` and `Fresh`, so it is the natural place for these helpers.

I am moving them into `TestDb` as public statics: `AddGroup`, `Set` and `Click`. I am not keeping per-class wrappers that forward to a shared base class. `TestDb` is already the common dependency, and adding a base class would change how the test classes are declared. The shared `Click` tests for `Button` first and treats everything else as a `ToolStripItem`. That covers the old `ToolStripButton` case and every other strip item, and `PerformClick` exists on `ToolStripItem`. If a field holds something that is neither, the failure is still a cast exception, which is acceptable in a test. While I am in `TestDb`, I am also adding an `OpenMain` helper that shows `MainForm` the way the program opens it after log-in. Other tests will need it, and it needs `ValdaLor.Code` imported.

In this file, the local `Click` stays because it does more than click. After clicking, it calls `Application.DoEvents()` and then rethrows any `failure` that was captured in the meantime. Only the lookup-and-click step moves to `TestDb.Click`. The local `AddGroup` goes away, and every call site becomes `TestDb.AddGroup`. That includes the secure text, other-info, personal, panel and import tests, plus the loop in the panel test that adds groups for types 1 to 6. The call sites that pass Persian group names do not change otherwise.

Other files need updating in the same way. `ReportsTests` drops `NewGroup` and calls `TestDb.AddGroup`. The list/add tests switch from their local `Set` and `Click` to the `TestDb` versions, including inside the `FillRequired` lambdas. I still need to check whether any other test file keeps a copy of these helpers that would now be redundant or would clash.

This is a refactor, so no behaviour should change. The existing tests are the check. Group creation must still return the new id that the reports tests depend on. The button clicks in add forms, such as `okButton`, and the tool strip buttons in the list forms must still fire. Any exceptions captured during the click must still reach the test through the local wrapper.